The reply-side protocol tests rebuild request packets by hand and assert their bytes: ping, read-data, move-on-angle and batch-write framing, plus a round trip of request types through the converter. That duplicates checks that belong with the transmitter, so a change to request framing breaks tests in two places. The helper's comment also leans on other parts by number. This file should test how replies are framed and decoded, and request framing, including the batch-write header, should be covered once, where requests are actually sent.

This test class has a private Frame helper that takes any packet object, calls GetBytes, writes total length minus 5 into byte 3 and appends the checksum. Its summary says the file's part has no sender and copies how the DataTransmitter frames packets. Most of the file uses Frame to build replies and feed them to the parser or converter. Two tests use it for something else. Requests_CarryHeaderNumberLengthAndChecksum frames PingRequest, ReadDataRequest, MoveOnAngleModeRequest and WriteBatchDataRequest and checks their bytes. Converter_ReadsCountByArraysAndNestedTypes frames a ReadDataResponse, a SyncCommandRequest and a WriteBatchDataRequest and reads them back through PacketConverterEx.GetObject.

The trouble is that Requests_CarryHeaderNumberLengthAndChecksum never touches the real sending path. It checks what this local helper produces, which only matches the transmitter by convention. The transmitter tests already check a real move request's bytes through the transmitter, with every 16-bit field low byte first and the checksum as the sum of the other bytes. So the low-byte-first case here adds nothing. The only check with no other home is the batch-write header, 12 4C 06 20, a body of ID plus 31 bytes of UserData. I'll move that into the transmitter test, calling tx.WriteBatchData(2, new UserData()) and asserting the first four bytes of what is sent. The extra length and checksum assertions for the batch frame are dropped. The general checksum rule is already covered there.

The converter test is less clear-cut. Most of what it reads back are request types: SyncCommandRequest and WriteBatchDataRequest with nested UserData. Decoding requests is not this file's job, so I'll drop it here. The one reply case, reading Data whose length comes from PacketLength-2, still matters. I should check whether the remaining reply tests cover variable-length data. If they don't, that coverage should live in a reply-focused test rather than in this mixed one.

With those two gone, Frame builds replies only. I'll rewrite its summary to say it frames a reply the way DataTransmitter frames a request: GetBytes, length byte equal to total minus 5, checksum in the last byte. That drops the "004 has no sender" wording and the part numbers. The helper's code does not change, so the reply tests that use it behave exactly as before. The using directives at the top probably still all apply, but I should confirm Take and Sum aren't orphaned.

This sits alongside a cleanup of the robot library tests, which drop their macro tests and gain one on the parser stepping over old-protocol frames. That is the same idea of keeping each test file on its own part's job. The test that matters afterwards is the transmitter one: WriteBatchData must produce 12 4C 06 20 at the start of the sent frame. The remaining tests here should only assert how replies are framed and decoded.